The service classes that back the bidding database throw ServiceException with bare integer status codes such as 400 and 500. Readers have to know which HTTP status each number means, and a typo like 404 or 50 would not stand out in review. This applies to the IdentifierSellerJSON service and the sibling services (seller JSON, sellers' seller JSON, parameters). The services should state their HTTP status intent by name, and every client should keep getting exactly the same status codes as today. No error should move from 400 to 404, and no other behaviour should change.

In the IdentifierSellerJSON service, every failure path builds a ServiceException from an ErrorCodes value and a literal integer. A null request gives PARAMETER_NULL with 400. A duplicate id on Create gives ALREADY_EXIST with 400. A null save result gives SAVE_FAILED with 500. An unknown id on Update or Delete gives NOT_FOUND with 400. A null or empty id gives ID_IS_EMPTY with 400. The numbers are correct, but they carry no meaning at the call site, and the same pattern repeats in the seller JSON, sellers' seller JSON and parameter services.

The problem is readability and consistency, not behaviour. I could add our own constants class to the service project, but ASP.NET Core already ships Microsoft.AspNetCore.Http.StatusCodes with Status400BadRequest and Status500InternalServerError. These are plain int constants, so they fit ServiceException's existing int parameter without any change to its signature. Using the framework names also matches what controllers usually write, so the web layer and the services use one vocabulary. I will add the Microsoft.AspNetCore.Http using to each service and replace each literal with the constant of the same value. The service project probably already references the ASP.NET Core framework, but I need to check that before assuming the using compiles everywhere.

The main edge case is NOT_FOUND. It is tempting to switch it to Status404NotFound while touching these lines, but the code comments say a missing record is deliberately reported as 400 to match the other services. Clients may depend on that, so NOT_FOUND keeps Status400BadRequest. In the same way, SAVE_FAILED stays Status500InternalServerError even in the Create paths, where comments in the sibling services note that the branch is barely reachable. Nothing about ordering changes either. The Exist checks still run before Save. The window where two concurrent creates with the same Id both pass the check stays as it is, because that is outside this change.

The same mechanical replacement has to happen in every service that still passes raw numbers: seller JSON, sellers' seller JSON, parameters, and probably more service files in the folder. I should search the solution for "ServiceException(" followed by a digit so that no literal survives. I also need to check the middleware or filter that turns ServiceException into a response, to confirm it reads the int unchanged.

A test should assert the exact numeric status on each path. Create with null gives 400, a duplicate Id gives 400, Update on an unknown id gives 400 with NOT_FOUND, Delete with an empty id gives 400 with ID_IS_EMPTY, and a forced null save gives 500 with SAVE_FAILED. Comparing against the literal numbers, not the constants, pins down that nothing observable moved.